The app never logs in again after it comes back from being minimized, no matter how long it was away. It should run the login again once it has stayed minimized past a usual limit. When a screen hands control to the device, such as the photo picker, it can already ask for a longer allowance, but that longer time should cover only that one minimize, after which the usual limit applies again. Quitting should also go through the engine's normal quit.

Today the class keeps an allowance, ReloginOnMinimizeDuration, and a method that sets it from a number of seconds, but the field has no starting value and nothing ever reads it. Nothing records when the app is paused or checks the time on resume, so the login never runs again. I'll give the field a usual default of 60 seconds and handle OnApplicationPause. On pause I record Time.realtimeSinceStartup, which probably keeps counting while the app is in the background, where game time may not. On resume, if the elapsed time is strictly greater than the current allowance, I call LoginScreenSet.CreateAndInitLoginProcess. Either way I then clear the recorded time and put the allowance back to the default. That reset is what makes a caller's longer request apply to one minimize only. I keep the recorded time at -1 when nothing is pending, so a resume with no pause before it does not trigger a login.

A test should minimize for 61 seconds and expect the login screen. Then, after the photo options popup's album action asks for more time, a 61 second minimize should leave the profile screen on top, and the next 61 second minimize should bring the login back. For Quit, I'll replace the console line and Destroy(gameObject) with Application.Quit(). That drops the only use of System, so its using goes. How the host running the app notices the quit may still need a look.